When the project is offline, a password set on the drive's model cannot be removed again. Removing it offline should clear both COD and KEY in the project and raise no errors. It must not touch a real drive that happens to sit on the line.

Today ReadPassword and WritePassword always go through the communication service of the device brick. They read or write the COD register on the drive, and ReadPassword falls back to 0 when it cannot read. Offline this makes no sense. The remove flow probably checks the entered code against whatever ReadPassword returns. It then writes "0" to the drive rather than to the model, so a password stored only in the project's COD and KEY is never found or cleared. The fix is to branch on IsConnected() inside these two methods. Offline, ReadPassword returns the model's COD, and WritePassword changes both COD and KEY. I put the branch there rather than in each service so that create and remove share the same behaviour.

The tricky case is a simulated drive that is present and locked while the project is offline. Nothing should reach it. I extend the existing offline-create test to cover this. It creates "4321", sets register 320 on the drive to 1, and removes with "4321". It then expects no errors, COD and KEY both "0", and register 320 still 1.